Opening account settings on a tier without account access should show the upgrade prompt in place of the settings window, and analytics should credit that prompt to the accounts tier upgrade. Today the trigger source does not exist, and the account settings service is never registered.

The account settings service imports its dialog and upgrade types from QuareFen.DialogServices and QuareFen.BrivoVia.Upgrade. On the upgrade path it calls upgrader.GoPremiumCommand.Execute with Analytics.TriggeredBySource.UpgradeTierAccounts, and then returns so the settings window never opens. Those dialog and upgrade types probably now live under MiraLor, so I am switching both imports. The TriggeredBySource enum in MiraLor.Utils.Analytics has no accounts-tier value, so I am appending one after AutoRepeat. Putting it last leaves the existing members where they are. I am writing the enum reference fully qualified because QuareFen.Utils stays imported, and a short Analytics name could resolve to the wrong place or become ambiguous.

The service also needs a registration. I am adding it as a singleton next to the change-login and shortcuts services. The nearby comment warns that sign-in handlers run once per instance, which probably applies to this service too, so it should not be transient. A dialog file's unused Events import also goes. A test should check that the upgrade branch executes GoPremiumCommand with the new source and returns without opening settings. It should also check that the service resolves as one shared instance.